The custom WinForms controls need to build and run under Mono as well as on .NET. Today the code relies on WinForms DPI support, namely the DeviceDpi property and the DPI-change overrides such as OnDpiChanged, OnDpiChangedAfterParent and OnGetDpiScaledSize, which Mono's WinForms probably lacks. The list box, buttons, toolbars, grid, color picker and base forms should compile in a Mono build and keep drawing and sizing at the current DPI. The .NET build should keep its per-monitor DPI behaviour exactly as it is.

In MultiChoiceListBox, every paint and layout path passes the control's DeviceDpi to the option objects. Draw is called for plain items, nested items, and one or more dragged items. GetSize is called when laying out top-level items and when laying out nested options. Other controls follow the same pattern: they compute a scale factor as DeviceDpi / 96, pass DeviceDpi to a scaler, or compare a cached renderedForDpi against it. Several controls and base forms also override OnDpiChanged, OnDpiChangedBeforeParent, OnDpiChangedAfterParent or OnGetDpiScaledSize. These overrides probably have no base member on Mono, so the Mono build fails.

I'll handle the two kinds of use differently. Each DPI-change override gets wrapped in an #if !MONO block. On Mono those events presumably never fire, so dropping the override loses nothing there. On .NET the code compiles exactly as it does today. DeviceDpi itself is read from ordinary paint, load and layout code, and fencing all of that would fork a lot of logic. Instead I'll write every such read as this.DeviceDpi. That makes the member lookup explicit, so it stays uniform if the Mono build has to supply DeviceDpi some other way. I still need to check how that property is provided for Mono.

DeviceDpi stays unqualified inside the fenced overrides, for example UpdateScale(DeviceDpi). That code only compiles on .NET, so leaving it alone is harmless. Any file I miss will show up as a compile error in the Mono configuration, so both configurations need to build. On .NET, a test should confirm that item sizes and drawn output at 96 and 144 DPI match what they are now, including dragged and nested items. It should also confirm that forms still resize through OnGetDpiScaledSize when a window moves between monitors.